The test setup that gives the drone template its art and radius sprite exists as two copies: one in the save-game tests' options-screen setup and one in the simian flu ape-colony test in SpecialPlagueTests. If the drone template later needs another field, both copies have to be updated together. Tests that need the drone template should wire it from a single place that matches how the game scene holds it.

Right now the SaveGameTests setup that builds the options screen takes CInterfaceManager.Instance.droneTemplate and points pivotObject, innerScaleObject, drone and shadow at one "Drone art" GameObject. It points inactiveRadiusObject and attackRadiusObject at a "Drone radius" object that carries a UISprite. The SpecialPlagueTests ape-colony test repeats the same three lines before it infects the USA and runs the engine. I'll pull the drone part out into an internal static method on SaveGameTests and call it from both places. An internal helper on the existing test class is the smallest move, and a comment can note that it mirrors the scene's wiring. A separate fixture class would be more structure than three lines need.

The ape lab template wiring stays inline in SpecialPlagueTests for now because only that test uses it. The setup keeps its ordering: EngineHost.AutoWire is still turned off before the drone is wired, and DotsSystem is still created afterwards, before EngineHost.Frame runs. Both call sites should keep passing without any change in behaviour. The method has to be internal rather than private so the other test class can call it.